The shared settings members on Publics.EssInfo and Publics.GlobalSetup are being brought back to names like sh, ser, xtxsbl, dqszPath, Lb_lk and Lb_lmpl. Every caller still using the old names must follow so the project builds and behaves as before.

This click handler reads Publics.EssInfo.Sh and Publics.EssInfo.Service. Once those members are named sh and ser, these references no longer resolve, and the form cannot compile. The fix is a straight rename of each use: sh in both length comparisons and in the call to sFeBDlEBI8Lsth8Zsno, and ser as that call's first argument. I am not touching the comparisons, the call order or how num is handled. Adding pass-through properties under the old names would keep two spellings alive, so I prefer updating callers.

The same sweep reaches other files: XtxScale becomes xtxsbl, DqszPath becomes dqszPath, and PlanList becomes Lb_lmpl. CountList becomes Lb_lk, which is an array, so loops over it need Length instead of Count. A clean build should confirm the rename. A regression check should show that row heights, column widths and this label still behave as before.